After the plug-in reads a captured image, the shared image mapping stays mapped in the process and its handle stays open, so every capture leaks a little more. Reading an image should release both. The settings round-trip should also cover an empty no-match value, which should be reported back as "!!NULL!!".

The image-reading path maps a view of the shared "ActXImageData" section and then calls CloseHandle. It never unmaps the view, and the interop declarations have no UnmapViewOfFile at all. The view therefore probably keeps the section alive in the address space even after the handle is gone. I am adding UnmapViewOfFile and calling it once the bytes are copied, before the handle is closed. Closing the handle alone leaves the view mapped, so that is not enough. The same cleanup work touches two other places: the registry key in the launch path is not closed, and the process and thread handles from starting the client are not closed. I also need to check the S_OK and ERROR_SUCCESS constants, which are set to 1 instead of 0.

The test checks the leak from outside the code. After the saved image is read back and deleted, it looks in /proc/<pid>/maps for any "ActXImageData" entry. It then runs find over /proc/<pid>/fd for links to that name and expects empty output. This pins both the unmap and the close. It depends on a procfs host, which the test run probably is. A separate theory row sets the no-match value to empty, with a trailing space and no argument, and expects "!!NULL!!" back.